The generated serializer for the NorveLor type model no longer builds, because the identifiers it uses don't match the current definitions. It spells the varint wire type `WireType.Varint`, while the protobuf library we build against calls it `WireType.Variant`. It also refers to `PlatformType` and `LocationMatchStatusType` members by names the enums no longer use. The serializer needs to compile against the current names without any change to the bytes it writes or reads. The other end depends on exact field numbers, wire types and enum values, so the wire format must stay the same.

Every scalar field in this serializer writes its header as `WriteFieldHeader(n, WireType.Varint, dest)` and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. The packed-list reader loops on `HasSubValue(WireType.Varint, source)`. The `PlatformType` writer checks the value against `PlatformType.PlatformType_None` and then switches over `PlatformType_GooglePlayStore`, `PlatformType_IphoneAppStore` and `PlatformType_WebPage`, writing 0 to 3 explicitly. The reader maps those integers back with a switch of its own. The location-match code does the same kind of default check against `LocationMatchStatusType.Free`. None of this logic is wrong. The problem is only the names. The protobuf library we use spells the varint wire type `Variant`, and the enum definitions now use upper-snake member names.

The fix is therefore a rename, not a redesign. The protobuf-net wire type I'm switching to carries the same numeric wire type as before, so the header bytes stay the same. I still want to confirm that against the library version we build with, rather than just assume it. For `PlatformType`, the members pair up by position and by the value each one writes: None with `PLATFORM_TYPE_NONE` (0), GooglePlayStore with `PLATFORM_TYPE_ANDROID` (1), IphoneAppStore with `PLATFORM_TYPE_IOS` (2), and WebPage with `PLATFORM_TYPE_WEBPLAYER` (3). `Free` becomes `LOCATION_MATCH_STATUS_TYPE_NONE`.

The code itself suggests a tempting shortcut: replace the explicit switches with a cast of the enum to int. I'm not taking it. The switches exist so that each member maps to a fixed wire number no matter what its underlying value is, and so that a value outside the known members throws. A cast would quietly tie the wire format to the enum's underlying values. I also don't want to add an alias to the wire type enum, because that means touching library code to suit generated code.

The edge cases are the ones the comments already point out, and the rename has to keep each one intact. Zero and default values are skipped on write, so the check against the renamed none member must still be the value-0 member. Otherwise a "none" platform would start appearing on the wire, or a real value would be dropped. A negative `map_id` still becomes a 10-byte varint. Field gaps such as 1 and 3, or 4 and 5 after 2, stay the same, so a field 2 or 3 on the wire still ends up in extension data. A repeated list is still written unpacked, one header per element, while the reader still accepts the packed form. Any integer other than 0 to 3 must still hit the throwing default in both platform switches.

This isn't limited to one file. The same header calls appear in the shop, gacha and location-match serializers, and there are probably more. I'll search the whole project for `WireType.Varint` and the old enum member names so that no file is left failing to build. I also need to check that nothing else, such as hand-written code or reflection-based lookups, depends on the old member names as strings.

Tests should pin down exact bytes, not just round-trips. For example, a message with `user_id` 1 must encode with the header byte 08, exactly as it did before. Each `PlatformType` member should encode to its number 0 to 3 and decode back to the same member. The none value should produce no bytes at all, and an out-of-range integer should throw. A packed and an unpacked list of ids should decode to the same list. A message carrying an unknown field number should write that field back unchanged through the extension data.